In the ISR result grids, clicking an ordinary cell in the "Eignung" column flips the sort by rating, just as clicking that column's header does. Only a header click should turn the sort. A cell click should leave the current descending-by-rating order alone, so users don't get their list reordered unexpectedly.

Both main controls handle clicks on colEignung by sorting the hidden TotalRating column. None or Ascending becomes Descending, and Descending becomes Ascending. The check is only whether the hit info's Column equals colEignung. That is true for a data cell in that column as well as for the header. So selecting a row by clicking its rating image re-sorts the grid. The fix is to also require _HitInfo.InColumn / info.InColumn, which holds only for the column header. That is narrower than restructuring the click handler, and it keeps the existing toggle logic and the BeginSort block unchanged. Row hits in other columns are unaffected.

The fix belongs in both controls, the one using _HitInfo and the one using info. I'll add a shared test helper that finds the "Eignung" column in the DataGridView and reads the hidden rating GridColumn by reflection. That means making the Field helper internal. The helper clicks a row-0 cell and asserts the sort is still Descending, then clicks the header and asserts it is Ascending. I'll call it from both scenario tests, with colInvisibleTotalRating and colInqInvisibleTotalRating respectively.